On the CreatePic5 form, the timer-driven behaviour in this file never runs. Timer252, Timer253, Timer254, Timer255 and Timer256 each have a Tick handler, but the handlers are not connected to their timers. Enabling a timer therefore does nothing. The same problem affects other CreatePic5 timers, menu items and controls, so ticks, clicks and hovers go unanswered across the form. These handlers should fire on their events as the surrounding code clearly intends.

Each of these subs has the standard Tick signature, taking a sender and an EventArgs. None has a Handles clause, so nothing connects it to its timer. Nothing here attaches them with AddHandler either, although I still need to check whether the designer or another partial file does. If nothing does, the handlers never run. The symptom is visible in what they would do: Timer255 and Timer256 reset their own Interval to 180000 and 300000 on each tick, and Timer254 checks timercount10, yet none of this happens. The same gap exists in the other CreatePic5 partials for Timer6, Timer7, Timer247 through Timer251, btnCrop, ClicGo, RollingText and several ToolStrip menu items.

I am adding a Handles clause to each sub rather than calling AddHandler in the constructor or the Load event. Some subs on this form, such as WebPreviewDisplay_MouseHover, already use Handles, so this follows the existing pattern. It also keeps each wiring next to its handler. Handles requires the controls to be declared WithEvents. Designer fields normally are, but I should confirm that for Timer252 through Timer256.

The main risk is double wiring. If any of these handlers is also attached with AddHandler somewhere, it would run twice per event. I will search for AddHandler on each of these names first. Once the handlers are live, their empty catches will quietly absorb any failures. A test should confirm that enabling Timer255 runs its handler once per tick and sets the interval to 180000. It should also confirm that Timer252's handler runs and reads GamePictureBox1.Visible.